Converting a damaged or truncated PDF, such as one left by an interrupted download, is not handled today. When the PDF cannot be rendered to page images, the failure is not reported to the user through the form's own error handling, and the conversion does not stop cleanly. Such a file should produce a visible error message. No output PDF should be written, no leftover images folder should remain, and the form should be ready for another conversion afterwards.

Right now the convert handler calls PdfToJpegs(ImagesFolder) with no guard. It runs synchronously on the UI thread with the buttons disabled, and then it enables pause and cancel and moves on to StartProcess. If the input PDF is broken, the exception from rendering escapes the handler, so the user never gets a message from us. I'll wrap the PdfToJpegs call in a try/catch, show ex.Message in a MessageBox, and track the outcome in a rendered flag. Then completed becomes rendered && await StartProcess(...), so StartProcess never runs on a failed render and the existing not-completed path handles the rest. I'd rather not return early from the catch, because the code after StartProcess resets pbMain and the buttons. Letting it fall through keeps that reset in one place, and the failed case is treated like any other incomplete run. I still need to check that this path deletes the Images folder and skips writing the output.

The existing page-error test gets extended rather than duplicated. First it converts a copy of the PDF cut to its first 300 bytes. It asserts that the Images folder does not exist afterwards, so a partial render must not leave anything behind. Then, on the same form, it plants the empty 00004.jpg, points tbInFile at the good PDF and converts again. That checks the form recovers and still reports the page error. The timer closer should count exactly 2 messages, no output file, and no Images folder at the end.